The promo tests carry codes in their names and header comment: the class comment speaks of "M1..M6", and each test method opens with a code such as M1_ or M4_. Tests elsewhere in the project carry the same kind of labels, such as H, G, C and U. These codes point to a numbering that nobody reading the tests can look up, and they clutter test output. The names should just describe the behaviour under test, so a failing test reads plainly on its own.

At present the header comment of PromoTests reads "The promo client (M1..M6) against a promo server of the test's own on the loopback". The six [Fact] methods are named M1_StartMMUSIA_..., M2_PromoDialog_..., M3_MoreGamesAndNews_..., M4_AppOfTheDay_..., M5_IntroScreenButton_... and M6_UIRoot_.... Each part after the prefix already says what the test checks: loading and keeping the answer, the dialog from the second launch, one item per entry, the app-of-the-day frame, the intro button, and the UI root following orientation. The prefix adds only an ordinal that ties back to some list the reader cannot see.

I am dropping the "Mn_" prefix and keeping the rest of each name as it is. I thought about replacing the codes with a better grouping, for example nested classes, but the class itself already groups the promo tests, and renaming only the prefix keeps each test's identity easy to recognise. The parenthetical in the class comment comes out too, so the comment simply describes the promo client against the loopback server. The test bodies stay the same.

The same cleanup runs through the sibling test classes in the same change. HomeTests loses H1..H10, GameTests loses G1..G16, CloudTests loses C1, and UiPiecesTests loses U1. HomeRulesTests and GameRulesTests drop the word "jobs" from their comments. In each of these files the method bodies stay as they are. With the prefixes gone, names within a class must not collide. Within PromoTests the six names are all distinct. Anything that filters or selects tests by the old names, such as a CI filter or a script, probably needs a look. No new test is needed, because the existing tests should still pass as before under their new names.